We need house account statements that can be printed for a chosen set of customers over a date range. For each customer's active house account in the current store, a statement should show the customer's contact details, the store's name, address and phone, the account's current balance, and the activity in the period. That activity is the charges (with returns shown as negative amounts) and the payments, each with its date, transaction and the payment types used. Without this, staff cannot give customers a record of their account activity.

The customer admin data service already serves customer-related data and has a RangeParty CRUD region, but nothing in it assembles a house account statement. The other report queries being written alongside this one each return a ready-made model per row. I want the same here: one statement model per account, carrying the header fields and two detail lists. The UI models HouseAccountStatementUIModel and HouseAccountDetailModel need to hold the fields I fill, and the service's interface probably needs the new method declared. Both still need a look.

I will run a small, fixed number of queries and then stitch the results in memory, rather than walking navigation properties per account and paying for a lazy load each time. The store is loaded once, with Company, its address links and its phone links included. PreferredAddress and PreferredPhone look like properties computed over those link collections, so the includes are needed for them to resolve. Accounts are loaded with the customer's address, phone and email links included. I filter them by the given customerIDs, the current CompanyId and StoreId, and Active. Charges and payments each come from one projected query keyed by the collected account IDs, and I group them per account with a Where on AccountID.

For charges, I keep only active charges whose transaction is also active and whose TransTimeStamp falls inside [startDate, endDate], inclusive at both ends. A negative ChargeAmount is labelled "RETURN". Anything else, zero included, is "NEW_SALE". Payment type names are split by PaymentTypeUserDefinedID: built-in types come from PaymentType.PmntType and user-defined ones from PaymentTypeUserDefined.PmntType. Only active payment details count.

For payments, I keep active rows where IsReturned is null and PaymentDate lies in the range. The transaction is reached through the payment's active TransactionDetails. If a payment links to several transactions, the TransactionID is just the first one FirstOrDefault returns, since there is no OrderBy. The payment types, though, are gathered across all of them. If a payment has no active detail, FirstOrDefault leaves TransactionID at its default and the type lists come back empty. I label every payment "PAYMENT".

Edge cases follow from these choices. An account with no activity in the period still gets a statement with empty lists and its balance. A null CurrentBalance becomes 0. A missing store leaves the store fields null instead of throwing, and a customer without a preferred address, phone or email leaves those fields null. Because the end bound is compared as a full DateTime, a caller that passes a bare date as endDate will cut off most of that last day. Callers should probably pass the end of the day. A customer ID with no active account in this store simply produces no statement. Only the StartDate and EndDate echo the input back.

Tests should cover several things:
- Only accounts that are active and belong to this store and company are returned.
- A charge on an inactive transaction is excluded.
- A charge dated exactly on startDate or on endDate is included.
- A negative charge is typed RETURN.
- A payment with IsReturned set is dropped.
- Built-in and user-defined payment type names land in separate lists.
- An account with no activity still gets a statement with a zero balance when CurrentBalance is null.
- Two accounts' activity never mixes.